The egg-quality test only checks that the hatched alien matches the saved egg quality. It does not check that the player pays only once and gets only one alien when the egg button is used while an egg is still falling. This needs test coverage because double charges or duplicate aliens are easy regressions.

The current test sets AlienEggQuality to 2, starts the game, shows bgAlien1Screen and triggers "GameManager eggBtnClick". It then asserts that the alien is named "3", carries AlienPoop3, and that gm.myScriptObjectsAlien3 holds a single entry. That last check already hints at the "only one alien" rule. But the ruby balance is never seeded or checked, so a second purchase that slips through while the first egg falls would go unnoticed as long as only one alien object ends up in the list.

I'll extend this test rather than write a new one, because it already drives the egg flow end to end. I'll seed gameRubies to "100" before Start so the balance is known, then assert Rubies equals 90 at the end. That pins down that exactly one deduction happened. I'll also rename the test so it states both rules. The steps between the click and the assertions probably need a look to confirm they really attempt a second click during the fall.